The table-view code in several screens is harder to read than it should be. The row-height method in MyJoinedGame and MenuContainer declares a placeholder variable, overwrites it, and only then returns it. The cell-building code stores the game description in a local named `tap`, which says nothing about what it holds. The game timer handler calls its offset `extraTime`. Please tidy these spots so each local says what it means and the code is easier to follow. Nothing visible should change: row heights, description text and the timer display must stay exactly as they are.

Right now `SizeForRowInTableView` sets `height` to 0, reassigns it from `UnityEngine.Random.Range(cellRect.height, cellRect.height)`, and returns it. The initial 0 is never read, so the local adds nothing. I'll return the Range call directly. Because both bounds are the same, that call probably always gives `cellRect.height`. Swapping in `cellRect.height` outright is tempting, but this is meant to be a pure readability pass. So I'm leaving the call as it is and only removing the temporary. MenuContainer has the identical method, and I'll give it the same edit so the two stay consistent.

In `CellForRowInTableView` the string `tap` holds the text for `btnGameDes`. That is the game description built from `gameSubType`: "Deals", "Points" or "Pool", with "None" as the fallback. I'm renaming it to `gameDescription`. The rename has to reach the declaration, all three branch assignments, and the final assignment to the Text component. Otherwise it won't compile. The concatenated strings themselves stay untouched, including the double space in the Points format. Changing those would change what users see.

In GameTableEventHandler, `extraTime` is read from `timer.elapsedCounter` and added to the seconds passed into the `StartSecondsCounter` callback. `elapsedSeconds` describes that value better. The lambda captures it, so the rename has to cover both the declaration and the use inside the closure.

Since behaviour shouldn't change, there's no new logic to test. A quick check would confirm three things: row height still equals `cellRect.height`, each sub-type still produces the same description string with unknown types still showing "None", and the timer still shows elapsed plus counted seconds formatted as hh:mm:ss.